The golden effect component does not drive its material correctly. When the effect changes, it writes transparency, the effect strength and blend settings into the wrong material properties. It also sets unusable render queue values, and it turns shadow casting on even when shadows are not wanted. Several blend modes do nothing, and some are handled twice. As a result, the sprite and UI Image versions never show the chosen transparency, golden strength or blend mode. Each setting should reach the shader properties it belongs to, so the inspector controls behave as expected.

When `ActiveChange` is set, the update path writes values to the material in a way that makes no sense. For a `CanvasSpriteRenderer`, the transparency goes into `_BlendOp` as `1450.0f - _Alpha`, and `Golden` ends up in `_MainTex2`. The render queue is set to 181, -64 or -144. Some `SetInt` calls use shader path strings as property names, such as "Sprites/Default" and "2DxFX/AL/NoiseAnimated". The branch that runs when shadows are not wanted still sets `ShadowCastingMode.On`. The `CanvasImage` path has the same problem: it writes `946.0f - _Alpha` into `_OffsetY` and `Golden` into `_DstBlend`.

The blend mode block is also broken. There are two separate `BlendMode==0` blocks, so the second one overwrites `_Alpha` from the first. The mode 2 block writes `_SrcBlend` twice and leaves it at 0. Mode 5 has two blocks. Modes 1 and 4 have no block at all. Most of the keys each block touches are not blend properties. None of this can produce the intended blend state, so I am treating the whole block as wrong, not as something to tweak.

My plan is to route each input to its proper property. The transparency goes to `_Alpha` as `1.0f - _Alpha`, so an `_Alpha` field of 0 writes 1. `Golden` goes to `_Distortion`, which the shader probably uses as the effect strength. I still need to check that the shader declares `_Alpha`, `_Distortion`, `_Z`, `_BlendOp`, `_SrcBlend` and `_DstBlend`. The image path should get the same two writes, so the sprite and UI versions agree. For shadows, the receiving case uses queue 2450 with `_Z` at 1. The non-receiving case and the no-shadow case both use queue 3000 with `_Z` at 0. The no-shadow branch now turns shadow casting off.

For blend modes, each value from 0 to 8 gets exactly one block that writes all three of `_BlendOp`, `_SrcBlend` and `_DstBlend`. That removes the overwrite problem, because no later block can touch another mode's keys. I considered a switch statement or a lookup table indexed by `BlendMode`. Either would be tidier, but keeping the existing chain of independent ifs keeps the change small and easy to compare with the rest of the file. Since the modes are mutually exclusive and each block is complete, the order no longer matters. I will update the comments so they describe this and stop describing the old overwrite behaviour.

There are a few edge cases. A `BlendMode` outside 0 to 8 matches no block and keeps whatever blend state the material already had, which is the same fallthrough as before. All of these writes go to `sharedMaterial`, so every renderer sharing that material is affected; that is unchanged. The `_Alpha` inversion matters: a field value of 1 gives a material alpha of 0, so I need to confirm the shader reads it that way and not as plain opacity.

A test should set each `BlendMode` from 0 to 8 and check the three blend properties. It should confirm that switching from one mode to another fully replaces the earlier values. It should check the render queue and `_Z` for each of the three shadow combinations, and that shadow casting is off when shadows are disabled. It should also check that `_Alpha` and `_Distortion` get `1 - _Alpha` and `Golden` on both the sprite renderer and image paths.